The image-handling code in our custom views is hard to read and inconsistent. In this view, the gallery and camera handlers use different names for the same kind of thing: the picked file is `selectedImageFile` in one place and `selectedImageFile1` in the other. Byte arrays are called `ImageStream` or `ImageFotoBase64`, though one holds raw bytes and the other decoded bytes, and neither is a stream. Strings also get redundant `.ToString()` calls. Please tidy these names and drop the no-op conversions so the code reads clearly and matches the sibling views. Behaviour must not change.

In this view, the gallery handler copies the picked `MediaFile` into a `MemoryStream`. It base64-encodes the array into `leftsideimage` and assigns `leftsideimage.ToString()` to `ValidateEntrylistitems.ACTIONIMAGE`. The camera handler does the same with a file named `selectedImageFile1`, then calls `.ToString()` both on the result of `Convert.ToBase64String` and on `leftsideimage`. Two display methods decode `image.INC_IMAGE` into a `byte[]` called `ImageFotoBase64` and feed it to `ImageSource.FromStream`. None of this is broken. The names mislead, though: `ImageStream` is a byte array and `ImageFotoBase64` holds decoded bytes, not base64. Calling `.ToString()` on a string is noise.

I'll use one vocabulary. Every raw byte array becomes `imageBytes`, whether it came from a memory stream or from `FromBase64String`. The camera file becomes `selectedImageFile`, matching the gallery handler. Each `imageBytes` and `selectedImageFile` is a local in its own method, so there is no clash. I'll drop the `.ToString()` calls because `Convert.ToBase64String` already returns a string, so the stored values are identical. I prefer renaming in place over pulling a shared helper. The handlers differ in small ways: the gallery one disposes inside the `using` block, while the camera one disposes inside the `FromStream` lambda. Merging them would risk changing when the file is released, and the goal is cosmetic.

The risky spot is the camera handler's closure. The lambda given to `showleftImage.Source` calls `GetStream()` and then `Dispose()` on the captured file, so the rename must cover those references too, or it won't compile. Likewise, the `FromStream` lambdas in the display methods capture `imageBytes`, and that capture must keep pointing at the local decoded array. The sibling views need the same treatment so the naming matches across the folder. In one, the loop variable `item3` becomes `image` and the redundant parentheses go. In another, a `file`/`selectedImageFile` pair collapses into one variable, `barray` becomes `imageBytes`, and the pointless interpolated string `$"TEST"` becomes `"TEST"`. A third gets the `imageBytes` rename.

There's no new logic to test. A check should confirm that picking from the gallery and taking a photo still set `ValidateEntrylistitems.ACTIONIMAGE` to the same base64 string as before. It should also confirm that saved images still decode and render in `showuploadImage` and `show1stpickPicture`, and that `showleftImage` still shows the captured photo.